When a map document's path uses forward slashes, the project-folder SysSet.ini beside the map document is not found. The framework's shared settings get used in its place. Project-specific settings should apply however the document path is written.

In two places, the one near the top that takes `mapx` and the one in the handler that gets it from `doc.GetFilePath()`, the project directory is found by cutting the path after the last backslash and then adding "SysSet.ini". If the document path uses '/' as the separator, `LastIndexOf('\\')` returns -1. `Remove(0)` then leaves an empty string, so the check looks for a bare "SysSet.ini" relative to the working directory. When that is missing, the code falls back to the shared file without any notice. Mixed paths such as "D:\prj/sub/a.mapx" fail more quietly: they resolve to the wrong folder.

I'll switch both spots to `LastIndexOfAny` over both separators, so the split happens at whichever separator comes last. I'm not using `Path.GetDirectoryName`, because it drops the trailing separator and would change how the rest of the string is built. A path with no separator at all still gives an empty directory, as it does today. A test should cover a forward-slash path, a backslash path and a mixed path. In each case the project-level SysSet.ini must be chosen when it exists.